When UseWarehouse is switched on and one request imports several documents whose lines come from different warehouses, every header gets a ship-from address built from a single warehouse, the one on the last line that carries a WhsCode in the whole batch. Documents then report the wrong origin, and the import can fail outright if more than one warehouse row comes back. Each document's ShipFromAddress should describe the warehouse of its own lines. For example, invoice 301 shipping from "Main" and invoice 302 from "North" should each report their own warehouse.

Right now the loop over xLines overwrites one sWarehouse string with the WhsCode of every line that has one, so it ends up holding only the last value in the batch. The OWHS query is built with BuildInClause on a list containing only that code. Inside the per-header loop, when UseWarehouse is set and xAddress3 is not null, I take SingleOrDefault() of the returned rows and add its elements under XML_SHIP_FROM_ADDRESS. Every header therefore gets the same warehouse, whichever document that last line belonged to. The existing comment also warns that SingleOrDefault throws if the query returns more than one row.

I could run one OWHS query per header. But the query is already built once from an IN clause, so it is cheaper to gather every WhsCode into a list, call Distinct() on it, and fetch all the warehouses in a single round trip. Then for each header I pick the right row myself. I find the last line whose BSP_FIELD_DOC_ENTRY equals sDocEntry and that has a BSP_FIELD_WHS_CODE, which keeps the old "last line wins" rule but applies it per document. I then filter xAddress3's elements on BSP_FIELD_WHS_CODE matching that value before calling SingleOrDefault. This relies on the OWHS result rows exposing the WhsCode under BSP_FIELD_WHS_CODE. I need to check that sCOLUMNS includes [WhsCode]; otherwise the filter dereferences a missing element.

For edge cases, I seed the list with String.Empty so the IN clause is never empty, which matches the old behaviour when no line had a warehouse. A header whose lines carry no WhsCode gets a null sWarehouse, nothing matches, and SingleOrDefault() returns null. So I use ?.Elements() and produce an empty ship-from element instead of a NullReferenceException. If OWHS returned two rows with the same code, SingleOrDefault would still throw, but WhsCode should be unique there. The "else" branch for when UseWarehouse is off stays as it is.

The test should load two invoices whose INV1 lines point at different warehouses, '01' Main and '02' North. It should connect with UseWarehouse set to Y, import both in one request, and assert that DocNum and ShipFromAddress/WhsName pair up as 301 with Main and 302 with North. That pins down both the per-document choice and that the multi-row query no longer throws.